Two spots in the data form carry more code than they need. Re-wiring a group's Items collection hand-rolls its own cleanup: removing the stored entry and detaching the collection-changed handler. Toggling the valid-message label uses a two-branch if/else that only copies a boolean. The behaviour must stay exactly the same: no duplicate handlers, the stored collection always current, helper text and reserved space following ShowValidMessageLabel.

When a group is wired, the code checks whether dataFormGroupItems already holds that group and removes it. It then adds the group with its current Items and unsubscribes OnGroupItemsCollectionChanged before subscribing again, so the handler is never attached twice. This is the same job UnWireDateFormGroupItemsCollectionChanged already does for a group, so I want to call it instead of repeating the steps. The name is unclear but existing, and I am leaving it alone. I still need to check that the method removes the dictionary entry. If it does not, Add would throw on a repeated key. I also need to check which collection it detaches from. It probably uses the stored one, which also covers a group whose Items has been swapped out since it was wired.

The ShowValidMessageLabel branches set ShowHelperText and ReserveSpaceForAssistiveLabels to true or false together. Assigning the flag straight to both keeps the meaning and keeps the explanatory comment. The same pattern sits where the item view's HelperText is set, so that one changes as well. Tests should cover wiring the same group twice: one handler, no exception, current Items stored. They should also cover toggling ShowValidMessageLabel both ways.